The touch-input handler has misleading local names. In the Hold branch the variable called `timeLeft` actually holds the time elapsed since the press began. In the pan path the variable called `end` is really the movement delta passed to OnPan. Readers have to rely on comments to decode them. Rename them so the code reads correctly, with no change in behaviour.

In the Hold branch, the code subtracts startOfAction from ActualTime and compares the result against longTouchThreshold. A comment has to explain that the value is elapsed time, not time remaining, because the name says the opposite. I'll call it `timeHeld`, which makes that comment largely redundant, so I'll trim it to a short note. In the pan path, `end` is set to either the raw screen-pixel difference between endOfAction and originOfAction, or the difference of their ScreenToWorldPoint conversions when a Camera exists. It is then passed as the third OnPan argument, next to the actual endOfAction position. Calling it `end` invites confusion with endOfAction, so `delta` fits better.

Both variables are method-local, so nothing outside needs updating, and the `>=` comparison, the OnPan arguments and the status transitions stay exactly as they are. Existing tests for long click and pan should pass unchanged, since no behaviour moves. The Color32 temp in the blink code gets the same treatment.